The stock-exit call used when charging materials to a service notice, AlmacenCN.GenerarSalidaAlmacen, hands back the id of the warehouse movement it creates. That id is declared as a by-reference parameter, even though no caller has a meaningful value to pass in: callers only read it afterwards to link the charge (IdMov) to the movement. This hides the real contract and lets a caller use the id without the method ever having set it. The id should be a pure output, and every caller, including this form's three material-charge paths, should keep compiling and behaving the same.

Today this form calls AlmacenCN.GenerarSalidaAlmacen in three places when a material line is charged. Each call passes a long list of stock arguments (article code, warehouse, zone, price, price type, lot, serial, comment, quantity, cost-average price type, dates) followed by ref Id_mov, then the origin VENTATPV, the client text, the table name "ERP_OBR_CARGOS_MATERIALES", the part id, "P" and the price. Right after each call the code copies Id_mov onto the charge: obc.IdMov in the first path, Opc.IdMov in the other two. Nothing before the call gives Id_mov a value that the method is meant to read.

So ref is the wrong modifier. It says "I may read what you pass and overwrite it", while the real contract is "I will produce this". With ref, the compiler has to accept a caller that passes a stale or placeholder value. It cannot check that the method assigned the id before returning. I am turning the movement-id parameter of GenerarSalidaAlmacen into an out parameter. Once that happens, every ref call site stops compiling, so the three calls here have to switch to out Id_mov. The argument order and all other arguments stay exactly as they are.

I could leave a ref overload in place so callers need no edits. But two overloads that differ only by ref versus out are not allowed in C#. A differently named wrapper would just keep the misleading contract alive. Updating the callers is cheap and makes the intent visible where the id is consumed. The same edit applies to the other material-charge screens that call this method with ref id_mov_ or ref id_salida, including their comment that says the id is filled in by the ref argument. A search of the solution should turn up any remaining callers. Before relying on the new contract, I still need to check that the method body assigns the parameter on every return path and never reads its incoming value.

On edge cases: with out, the compiler treats Id_mov as definitely assigned after the call returns. If the method throws, the assignment to IdMov on the next line is never reached, exactly as today. Existing initializers such as int id_mov_ = 0 in other callers become redundant but harmless, and I'll leave them alone. Nothing changes in how the row is later added to the bound collection or how the billable choice is assigned to Opc.

Behaviour at runtime should be identical. This is a contract tightening, not a logic change. The parameter list, the origin values passed and the way IdMov is stored all stay the same. The only risk is a caller or a method body I miss, and the compiler will flag both.

A test should charge a material through each of the three paths in this form. It should check that the stock exit is recorded and that the charge's IdMov equals the id of the movement that was just created, not zero or a leftover value. A similar check on the other screens that call the method would confirm they still link charges to their movements correctly.